The data-access project does not compile. The `OpusUpdate` update-step class is spread across several source files, and each file declares it as a full, separate class with its own `DM`/`MSSQLDM` (and sometimes `DBFetcher`) properties. The `OpusDB` attributes also point at a mix of build categories (Global, Standard, Current, NotReleased, RunAllways, PreBuild and others) that do not resolve consistently. The database update steps need to build again as one class, with every step tagged under a single valid build category, so the updater can discover and run them.

Today this file declares `internal class OpusUpdate` in `OPUS.DataAccess` with private `DM` and `MSSQLDM` properties. The other step files do the same, so the compiler sees the same type defined several times and the shared properties declared repeatedly. On top of that, step attributes such as `Update1609` and `Update1616` pass `OpusBuild.Global` and `OpusBuild.Standard`. Elsewhere there are `Current`, `NotReleased`, `OpusBuild.OpusBuild`, `RunAllways` and `PreBuild`. I see no sign that these all exist as members of one enum.

The cleanest fix is to make `OpusUpdate` partial in every file and drop the per-file property declarations. `DM`, `MSSQLDM` and `DBFetcher` then need to live exactly once on the class, and I still need to confirm where that single declaration sits. I prefer this to merging every step into one huge file, which would wreck the per-version grouping.

For the attributes, I qualify the category as `OPUS.Main.OpusBuild.General` everywhere. The full qualification is probably needed because a bare `OpusBuild` can resolve to something other than the enum inside this namespace. The using directives for `OPUS.PreDef`, `OPUS.Employee`, `OPUS.Account` and the others appear unneeded here, so I drop them. I still need to check that nothing in these step bodies, such as `Entity` or `Setting`, came from one of them.

Every file holding part of `OpusUpdate` has to change together. One file left non-partial, or one stray property declaration, keeps the build broken.

A test should reflect over `OpusUpdate`. It should check that every method carrying `OpusDB` is found once, that step numbers are unique, and that each step reports the `General` build category. That would catch both duplicated definitions and leftover categories.